The match tests only go as far as joining a game, taking damage, and dying in normal mode, then changing worm. Nothing covers how a match ends. That includes the win/lose screen counting up the level and candy, the level-up popup, the results panels for normal, MOBA and TA with their share and home buttons, MOBA death with spectating and respawn, and TA's locked skills. Add end-to-end tests for these flows and check them against the record the fake server keeps. These screens are where players see their rewards, and a silent regression there would go unnoticed.

Today MatchPlay gives me Home, Join, a damage helper and an error collector fed by Application.logMessageReceived. The only death test steers the worm into the nearest border inline, presses Boost, waits for the DeadPanel, and then changes worm. No test waits for a match to end. So the WinOrFail view, GameOverPanel, the per-mode finish panels and the level-up popup are never exercised, and the MOBA respawn path is never exercised either.

To test the end I need a reliable signal that the match finished and the data the UI should show. WinOrFail.recordId changes when a result arrives, and the fake server stores each record by id in Server.Records. So I'll add a helper that remembers the old id, waits up to 60 seconds for a new one, parses the stored RecvMoba, and returns the player's row, matched by PlayerPrefsMgr.Uid, along with the whole record. Comparing the screens against this record is better than hard-coding numbers, because candy and XP depend on how the match went. The border-death code also becomes a helper, since the MOBA test needs it as well, and the existing death test can call it.

Some checks only show up in the log. Share reports a "UMeng event share_wujin" message, so the collector should also keep all messages, not just errors, and clear them in Home. For the level-up I can't wait for a natural threshold. Instead I'll find the first XP at which the XpToLevel of the LevelSlider reaches 3, then set the user's XP to that value minus 95% of the match's addXp. That puts the player at level 2, and the bar's fill then crosses into level 3 near its end. The test asserts that the UpLevel popup reads "LV 2|3" and that the level becomes 3. The Share and Home buttons on GameOverPanel need wiring in the test scene, and the MOBA kill feed and the dead panel's worm cards need prefabs. So other files change too, including the test scene setup.

There are timing edge cases. WinOrFail only becomes clickable once its Button is added, so I wait for that before clicking. The dead panel's worm cards wire their taps in Start, so a short Wait is needed before tapping one. The worm chooser's StartGame button is wired only when the server asks for a worm, so the Join wait should look for the first list entry rather than the button. In MOBA, after death the camera should follow a teammate who can't be controlled and whose teamId matches ConfigManager.gameTeamId. The rebirth text should count down in the form "还有N秒复活" and then read "立即复活". For TA, I set ConfigManager.itemlock_0 very high so Item1Button shows its Lock. A tap should then leave the skill manager with no item for that type.

Each test pins down its own results screen. For normal mode, the results show the top row's nickname and the player's length as hp, and after Share the share image exists under DataPath/QRCode. For MOBA, there are five members on each team, the red and blue kill counts match team1_kill and team2_kill, and the player is listed on red. For TA, all winners appear under "One" and "Two" has three TaItem entries. Every test ends with going back to the "ready" scene and asserting no errors.

Elsewhere, the shop and farm tests currently append errors to a temp file instead of failing, so I'll move them onto a shared base that asserts on Dispose. The farm has a known ShopPanel.ReloadData exception that needs an explicit expectation. Home and Room tests stop setting GAME_DEVICE_ID themselves, which probably needs a check against whatever login path sets it now.